Only the shop windows fill a slot list, and their slots are all added at the list's origin with no layout. The bag, skill, inherit and embed windows should also show their slots, and every list window should lay its slots out in rows.

Right now ShopWnd keeps its own goList. Its AddSlot calls AssetBundleLoader.AddChild with ShopSlot.Prefab, names the new child after the caller's key, and feeds it a CMD_G_ItemData. Nothing sets a position, so every slot sits at the same point. Other windows have no list at all. I'm moving goList up to MasterWnd and giving the base class a generic slot-adding helper. It names each slot by its child index and places it on a grid from the slot type's width and height, wrapping each row at 400. The default InitDisplay then fills goList with pack items, and the skill window overrides it to add skill slots.

ShopWnd then drops its own field and calls the base helper with ShopSlot's prefab and size. It still renames each slot with its own key and keeps filling the item data with the shop Type. The test helpers that reached into ((ShopWnd)Wnd).goList can now use MasterWnd.Wnd.goList. Tests should check that shop slots keep the key names and that bag slots land at the expected row and column.